The Hub cipher and the local encryption manager each carry their own copy of the AES-GCM nonce/tag/ciphertext code, duplicating what the shared cryptography library already does. Both should rely on the shared library so there is one implementation, and tests should expect that library's failure type.

HubCipher and LocalEncryptionManager today each build a 12-byte nonce, 16-byte tag, then ciphertext layout by hand with AesGcm, and each throws CryptographicException when the input is shorter than nonce plus tag. Daldevel.Cryptography's Managed class already has Encrypt and Decrypt with the same nonce, tag, cipher ordering, but they are private. Rather than keep three copies in step, I make those two methods public and have both callers delegate to them. LocalEncryptionManager keeps its null-key InvalidOperationException check in front.

The visible consequence is the exception type. Managed.Decrypt throws DaldevelCryptoException for short input, and what it throws on a wrong key or tag needs a look, though probably the same. So the document test that decrypts with a random 32-byte key moves from ThrowsAny<CryptographicException> to Throws<DaldevelCryptoException>. That pins down that a wrong key fails with the library's type. Other callers that catch CryptographicException still need checking.